InterceptString, which trims text to fit a given width, creates a new Graphics object for every measurement and never disposes it. Truncating long strings repeatedly leaks GDI handles. That can exhaust handles and destabilise the plugin's UI. Measurement should release its resources while producing the same truncated result.

Right now InterceptString calls base.CreateGraphics().MeasureString once for the initial width check. Then, inside the do/while loop, it calls it again after each character removed. Each call produces a Graphics that is thrown away undisposed, so a long string that needs many trims creates many GDI objects that wait on the finalizer. That is the leak. I'll wrap each CreateGraphics call in a using block, assign the measured SizeF to sz inside it, and leave the comparisons against length untouched: the early return when sz.Width < length, and the loop that continues while sz.Width >= length.

Hoisting a single Graphics across the whole method would save allocations, but the initial measure and the loop are separate paths. Per-call using keeps the edit local and obviously correct. The result should be unchanged, so a test should confirm the truncated output and "..." suffix stay identical for short and long inputs. It should also confirm that the GDI handle count stays flat across repeated calls.